On phones whose locale uses a decimal comma, the match-score bar and label in the matched-jobs list are parsed with the device culture. A score like "87.5" is misread or throws. Scores arrive with a decimal point and should read the same on every locale.

In this adapter, the matched-job row calls Convert.ToDouble and decimal.Parse on matchedJobList[position].matchScore with no culture, so they follow the current thread culture. The score text uses a decimal point. Under a locale where "." is the grouping separator, the point can be taken as grouping, which gives a score like 875 instead of 87.5, or it can fail to parse. Both the ProgressBar value and the "0.##" label are then wrong. I want to pass CultureInfo.InvariantCulture to both calls and keep the existing rounding (Convert.ToInt32) and format. Setting a culture for the whole app would be broader and would change how other text is shown.

The same pattern appears in the watched-jobs and applied-jobs adapters and in the job-details coordinate parsing, so those need the same fix. The details page also needs to handle data that arrives before OnMapReady. A test should run under a decimal-comma culture and check that a score like "87.5" shows as 87,5 with the bar at 88. The test helper that sets the locale can probably be shared across tests.